Several identifiers in the Cyrivel relisting tool are misspelled: the confirmation dialog is `frmOoutputSubmit`, the date-combo filler is `AddComoItemDate`, the delay-combo filler is `AssComboItemDelay`, and the context-menu item and its handler are `tStrinpCyrivelOK`. The typos make the code harder to search and read. All of them should be spelled correctly, with the application and its tests still behaving exactly as before.

The misspellings run through the main form, its designer file, the confirmation dialog's two partial files, and the tests. The UI tests reach controls and methods by their string names. In this test helper, the `strFill` array passes "AddComoItemDate" so the matching combo cell can be filled before a row is built, and the dialog answerer checks `frm is frmOoutputSubmit`. The other test calls the menu through "tStrinpCyrivelOK". A plain symbol rename in the IDE would update the typed references. It would miss the string literals, the designer's `Name` assignments, and the designer comments. So I will rename by hand and search every literal as well.

The rename has to stay consistent across several places. The dialog class and its constructor change to `frmOutputSubmit`, along with the designer's `this.Name` and comment. The date filler changes to `AddComboItemDate`, both its definition and its call site. The delay filler changes to `AddComboItemDelay`. The menu field, its `Name` property, the handler method and the `Click` wiring change to `tStripCyrivelOK`. In the tests, the `strFill` entry, the `is` check, the XML doc comment and both menu calls must match the new names. If any test string is left behind, the lookup by name probably fails at runtime rather than at compile time. Any resx or project entries keyed by the old form name still need a look. Existing tests already cover the dialog confirmation and the menu path, so passing them is the check that nothing was missed.